The initializer that resets a time-slot's wage figures to zero casts every zero literal, as in (short)0 and (double)0. The casts add nothing and make the field setup harder to read. It should use plain zero literals, with each field still starting at zero.

Right now the initializer sets minutes, overtimeMinutes, premiumMinutes and holidayMinutes to (short)0, and wages, overtimeWages, premiumWages and holidayWages to (double)0. C# already converts a constant int zero to short when the value fits, and always converts int to double, so the casts change nothing. They only make a reader wonder whether a narrowing conversion matters here. Writing plain 0 gives the same compiled values and also survives a later change of these field types, for example from short to int. With the cast, the assignment would still compile but would widen a short instead of stating the value directly.

No other edge cases apply, because every value involved is the constant zero. The other assignments, including localDate, uTCDate, slot = -1, isWithinOpenHours = true and the null IDs, stay as they are. Similar casts elsewhere in the project probably get the same cleanup. A test only needs to confirm that a freshly initialized instance reports zero for every minutes and wages field, which should already hold.